The multi-tap games test suite plays several levels end to end, but MathArithProgress and Memory1 have no coverage. Nothing checks that a MathArithProgress round shows a sensible step and number grid and advances when the player taps the current number plus the step. Nothing checks that Memory1 shows a connected arrow path from a start tile, hides it, and then accepts the path tapped back in order. I want both games exercised like the others: right taps advance, wrong taps are penalised, and the round plays through, so regressions in either game are caught.

The test class already drives several levels through a shared harness. OpenLevel builds a scene, Engine.RunUntil waits on a readiness predicate, and Play feeds a factory for correct taps and one for wrong taps, together with a speed label and flags. The last game covered before this point is a docking game that uses Groups and Docked. MathArithProgress and Memory1 need the same kind of scene setup and need a way to work out the correct tap from what is on screen. They should not read the game's internal state.

For MathArithProgress I build nine Dock tiles in a 3×3 grid spaced 2 apart. Each tile has a SpriteRenderer and a button child named DockTxt_1 to DockTxt_9 carrying a TextMesh and a MathArithProg_Dock. There is also a Subject text and a DockBG_Eff highlight object. The game gets the docks, a "clicked" sprite, the shared normal/wrong sprites and the timing array. The rule a player sees is that the highlighted number plus the step printed at the end of the subject is the next number. So a Next helper finds the TextMesh whose root position equals DockBG_Eff's position and asserts that its root sprite is named "clicked". It then parses the last space-separated token of the subject and returns the sum as a string. Before playing I pin the subject against "^Calculate the route [+-][1-9]$", check that every number lies within 1..99, and check that exactly one dock has its collider disabled, which is probably the already-visited start. A wrong tap is any enabled dock whose text is not Next().

Memory1 is harder because the path is only visible during the memorise phase. I lay out 25 buttons in a 5×5 grid, also spaced 2, with every sprite starting as N. The game gets start and four direction sprites, and diffTime is set to 0.5 so the display is short. A MemReady predicate keeps snapshotting the docks whose sprite is not N while the game is not Free. It stores a snapshot only when more than one is lit, so the final full display survives the hide. Once the game is Free, the path is rebuilt from the "start" tile. At each step it takes the tile whose sprite name matches the direction from the previous tile, as given by Dir. Dir returns "" unless the offset magnitude is exactly 2, so only orthogonal neighbours count. The test asserts that the rebuilt path covers every lit tile, which pins down that the display is one connected chain with no stray arrows.

I derive the order from the arrows instead of relying on array order. That way the test checks what a player actually sees. It also fails loudly if an arrow points the wrong way or two tiles claim the same step.

The edge cases I check after readiness are a path length in 4..8, the start tile still showing "start", and every other path tile reset to N. The correct-tap factory picks the first path tile, after the start, that is still N, so it moves forward as tiles get marked. The wrong-tap factory picks any live Memory1_Dock that is not the current correct one. I pass MemReady as the readiness predicate to Play so the path is rebuilt each round, and I add the trailing () => true argument as the docking test does.

No production code should need to change. Both tests rely only on existing helpers, plus System.Linq and collections that the file probably already imports. I still need to confirm that Play's signature accepts these argument shapes.